The depth motion detector still implements the old motion-detector interface and takes the old body-frame type. The rest of the body-tracking code, including ArmRaiseDetector2, which owns one, is moving to the Core interfaces and the Core positioned-frame type. The detector has to conform too, so the project builds without the old namespace. Its moving, approaching, retreating, idle and changed results must behave exactly as before.

Today DepthMotionDetector implements A.IMotionDetector. It exposes five read-only properties: IsMoving, IsApproaching (moving with negative deltaZ), IsRetreating (moving with positive deltaZ), IsIdle and HasChanged. Its Update takes an A.IBodyFrame plus a GameTime. It also pulls in `using a;`. I plan to implement Core.IInteractive instead. That interface wants methods, not properties, so each property becomes a method that returns the same expression: IsEnabled for moving, IsVisible for approaching, IsHovered for retreating, IsPressed for idle, and IsSelected for changed. Update becomes Interact over a Core.IPositioned. The method names do not describe motion well, so the mapping needs to be clear to readers. I could keep the properties and wrap them in an adapter, but that would keep the A dependency alive, and that dependency is what has to go.

The sampling and idle logic stays untouched. TrackedBody.ToSensorBody still has to accept a Core.IPositioned, and that needs a look. The null-body early exit must keep working. ArmRaiseDetector2 has to call Interact and gate on IsPressed() in place of IsIdle. A test should pin down the sign convention: IsVisible is true only when moving toward the camera, and IsHovered only when moving away. It should also check that IsPressed reports idle after a period without movement, just as IsIdle did.